When a charge's end date is earlier than its start date, this cost type reports the "ChargeToGTChargeFrom" problem as a warning. Yet the save is still blocked and the savepoint rolled back. It should be reported as an error, consistent with the other cost kinds, so callers and users see a failed save as a failure.

In this file, two places check the charge date range. If ChargeDateTimeEnd is not equal to NullDefault.DateTimeDefault and is before ChargeDateTime, the code loads the "ChargeToGTChargeFrom" message and adds a Result with code 512441777858646L at ResultSeverity.Warning. Per the comment, nothing is saved and the savepoint is rolled back. The severity therefore understates what actually happens, and anything keyed on Error probably misses this case. The fix is to raise the severity to Error in both places and correct the comment. The result code, message key, and the open-range skip when the end date equals the null default all stay as they are. I'm not reworking the flow or adding a new result code. Only the severity is wrong.

The sibling cost class has the same flaw at Information severity, so it needs the same change. The test loop over cost kinds should then cover ExtraItem and Vehicle as well. It should assert that an end date before the start fails with code 1, and that an open-ended charge still computes its total.